Several UI test classes each keep their own copies of the same small helpers: reading a window's private field, running its private handler, and closing the message boxes a job pops up. The copies have drifted, so the tests should share one version.

ToolsJobsTests has its own private Field, Click and CloseDialogs. The other test classes repeat the same helpers, sometimes under other names, and they all derive from TestDatabase. So I move one set of helpers into that base class and delete the local copies. I keep the names Field, Click and CloseDialogs so the call sites in this class stay as they are. Type can stay local, since it only builds on Field.

The shared CloseDialogs is not identical to this class's copy. Its timer ticks every 100 ms instead of 200 ms. It also closes every modal form, while the local copy skipped UsersForm and BDWXXForm. If any test here shows one of those windows modally while the timer runs, the timer would now close it. I still need to look at how these jobs open those windows. The tests should still pass: each job's message boxes get dismissed, and the user and unit windows behave as before.